Two gameplay problems need fixing. At wall level 5 the wall's automatic defence, which fires by itself every 30 seconds of play, stops for good once the game is paused or a popup opens. After resuming it never fires again. Separately, in the Junk Titan level, bombs taken back from the pool for a second throw fly or roll off in the wrong direction, sometimes off the field, instead of rolling left into the wall and exploding there. Both should behave on every cycle, not just the first.

For the auto defence: the level scene's state stops `wadFsm` in `ExitState` when a pause or popup takes over. On re-entry, the existing branch only does first-time setup, guarded by `initialized`, so nothing restarts the timer. I'll add an `else if` for the later entries that calls `mainFsm.wadFsm.Start()` when `SwGameInstance.player.WallHealthLevel == 5`. That mirrors the stop and keeps it tied to the level that owns the feature. The test pauses for 1600 frames and checks that no `WallAutoDefenseParticles` play, because the pause should hold it. It then taps `btn_Resume` in the pause popup and expects the particles within 1700 frames.

For the bombs: the reset calls `localEulerAngles.Set(0, 180, 0)`, which changes a returned copy and does nothing. So a pooled bomb keeps whatever turn `RotateAroundLocal` gave it while rolling. Both the flight and the roll's `Translate` move along the object's own axes, which is why a reused bomb goes astray. A fresh bomb has probably always started unrotated, and flight evidently expects that. So I'll set `localRotation = Quaternion.identity` rather than make the 180° turn actually take effect. In the rolling state I'll translate in `Space.World`, so the spin can't bend the leftward 200-units-per-second path.

The bomb test uses level 60 with no defences. It watches every bomb in `JunkTitanBombPool`. Each time an active bomb goes inactive, its x must be within -61 to -60, and the wall's health must change by `SwEnemyJunkTitanFsm.GetProjectileDamage()` to three decimal places. No active bomb may pass x -250. The test runs until some bomb has blown up twice, which proves a reused bomb behaves like a new one.